The animated updatable text, which fades in, slowly zooms to 1.2 and fades out while resetting its scale, no longer resolves the animator's time type at its three animation calls. The name probably now clashes with, or is shadowed by, another type of the same name. The text should build again and keep animating on real time, so it still appears, zooms and disappears even when game time is slowed or paused. Its durations and replace behaviour should stay exactly as they are.

There are two animation calls in the text's show path and one in hideTextVisual. The show path builds an appear command that fades the TMP color to opaque over half the duration, then runs the text-setting action. It also builds a zoom command that scales to 1.2 over ten times the duration. hideTextVisual builds a disappear command that fades to transparent, resets scale to 1, uses ReplaceType.TheEnd and calls deleteText. Each command is either queued in waitingCommnad while another animation runs, or started directly. All three pass a bare TimeType.RealTime as the time mode.

That bare name is the problem. It probably no longer binds to the animator's enum in the ValueAnimator namespace, which the other animator code now lives in. My guess is that another TimeType is in scope or the enum's namespace changed, but I still need to confirm which. I will qualify it as ValueAnimator.TimeType.RealTime at the three call sites. A file-level alias would also work, but it hides which TimeType is meant. A using directive for the whole namespace might pull in the very clash I am avoiding. ReplaceType.TheEnd and the value types such as TMPColor, Scale and MultiValue already resolve, so I leave them unqualified.

Other callers that pass a bare TimeType probably have the same problem, and I still need to check them across the project. A test should pin down that the project builds. It should also check that with the time scale at zero the text still fades in, reaches the 1.2 scale, and on hide returns to alpha 0 and scale 1, with deleteText still running at the end.